The install driver started by InstallerTests.InstallsFromThePackagesFolder types its own data folder into Form1 before pressing Install. The test therefore never covers the data folder the installer really starts with. The driver should leave Form1's starting choice alone, so the test checks the installer's real default behaviour.

Right now Main creates Form1, shows it, and writes args(0) into txtProjectfolder. Only then does it start the timer that answers the installer's message with OK. That overwrite skips the designer's default, where RadioButton1 is checked and RadioButton1_CheckedChanged fills the folder. It also means the early exit in Form1 is reached only when the chosen path equals the default. Form1 now builds that default with IO.Path.GetFullPath("c:\gsgo3d") and compares against the same full path. I expect the default to be usable where the test runs, so the driver can stop overriding it.

I will drop the assignment and reword the summary so it says the data folder is left as it starts. After that args is no longer read, and a missing argument can't throw. The test's launch arguments and its expectations about where packages land still need a look. They should point at the full path of the default folder, not at a folder the test picks.